Holiday schedules whose value begins with "ON" in all capitals currently produce no extended-schedule output during TORRIDOR conversion; only the mixed-case "On" form is handled. The uppercase form should produce the same holiday occupied/vacancy output, so those schedules are not silently lost.

When OssSchedule.HolidaySchedule is non-empty, it goes to CreateTheExtendSchedule. There a case-sensitive switch writes holiday occupied/vacancy times for day numbers 1 to 7 when the value is "On". Values that match nothing write nothing. The inline comment even gives the source form as "ON" HOLI:SCHED:..., so an uppercase "ON" probably reaches this switch and quietly produces no output. That is the gap.

The simplest fix is another case label, "ON", falling through to the existing "On" branch. That keeps the match case-sensitive for everything else. Normalising the whole switch value with ToUpper would also change how "HOLI" and "CALEN" and any other input match, which is wider than needed. I also need to update the caller's comment so the list of accepted prefixes includes "ON". A test should check that "ON" and "On" give the same output for days 1 to 7, and that an unrelated value still writes nothing.